The scan encryption target settings start with TextImagesGraphics as their default. The scan setting enums are being brought to a new naming across the library, and this default should now be ScanEncryptionTargetType.All. Both the setting and the selected setting must start from that same value.

Right now the ScanEncryptionTarget constructor sets m_Default to ScanEncryptionTargetType.TextImagesGraphics, starting hidden and locked. SelectedScanEncryptionTargetSetting sets m_Value to the same member, and its comment promises that both sides agree before any Parse. The neighbouring settings are moving to the new enum member names: AutoDensity becomes Auto, ValidFeed1Side becomes Valid, Prohibit becomes DoNotAllow, and TOP becomes Top. The encryption target default needs to follow and become All. Probably that is the renamed counterpart of TextImagesGraphics, but I still need to check that All really means the same target, so the default behaviour does not shift.

The one thing that matters is keeping the pair in step. If I change only one constructor, a fresh setting and a fresh selected setting disagree, which breaks the stated invariant. So I set both to All and reword the comment to match. The AllowEdit, Visible and GrayOut starting states stay as they are. A test should create each object fresh and check that both report ScanEncryptionTargetType.All and that they agree. I also need to search for any remaining uses of TextImagesGraphics elsewhere in the project.